When we export a provisional position to GAEB XML and read it back, it can come back with the wrong price type: "without total" turns into "with total" or the reverse. Each GAEB version maps Provis differently, so readers and writers disagree. Both directions must agree in every supported version.

Right now each GAEB version's tgProvis has its own opaque member names: Yes/No, Item0/Item1, Price/Position, PartYes, FixedRate/PriceBased, Items0/Items1, YES/NO. Nothing in those names says which one means "price excluded from the total". The readers and writers picked opposite meanings. In this 3.3 (2019) reader, Provis Yes sets PriceType.WithoutTotal and PositionType.Optional. A 3.3 (2019) writer, though, emits YES for PriceType.WithTotal. The 3.3 reader treats Item0 as without total, while a v3_3 writer emits Item1 for WithoutTotal. The values flip on a round trip.

Adding comments or flipping single comparisons would leave the same trap for the next reader. Instead I will give every version's enum the same members, WithTotal and WithoutTotal. Then every reader and writer says plainly what it means. The enum definitions still need a look: each renamed member must keep the XML value that version's schema expects. The other version readers and writers need the same rename. Tests should round-trip both price types through every version and also check the raw Provis value written.